The test server helper's WaitFor only finds a recorded command when that command begins with the given text. The new tests need to wait for commands by a fragment somewhere inside them, such as a path. WaitFor should match anywhere in the command string.

Right now WaitFor polls Commands under a lock every 10 ms until the timeout. It returns the first entry that StartsWith the prefix using ordinal comparison, and throws a TimeoutException listing every recorded command if none matches. Recorded commands probably carry a leading part, such as a request id or verb, before the path a test cares about. So a prefix match makes callers reproduce that leading part exactly. The ConfigTests already checks for a command that ends with "ensure-path /config/preview_server", which fits that.

I'll switch the check to Contains and rename the parameter and the exception text to "text" to match. The summary will now say "contains". An alternative is a separate WaitForContaining beside the prefix version. That would add API surface, though, and a substring match covers the old prefix uses anyway. Existing callers still need a look, because a short fragment can now match an earlier, unrelated command.